The serialization code for the TeldeRa model is full of casts that convert a value to the type it already has. This happens with Color and DashStyle in the serializer, and with ModelElement, Guid, Partition and Moniker elsewhere. They add noise and analyzer warnings to code people have to read. Remove them without changing behavior.

In this serializer, the Color and DashStyle attribute writers copy instance.Color and instance.DashStyle into locals through explicit casts to System.Drawing.Color and System.Drawing.Drawing2D.DashStyle. The "ClrAlias/PrimitiveType" comments and the local types suggest the properties already have those types, so the casts probably do nothing. I'll confirm the property types on the domain class before dropping them. If a property were a different type, such as a wrapper or an int, dropping the cast could fail to compile, but it would not change which GetString overload is picked, since the local keeps its declared type. The plain assignment is the right fix because there is nothing to convert.

The same cleanup applies across the related serializers: upcasts to ModelElement, casts to Guid on Id, the Partition cast, and the "as ModelElement" or "as Moniker" on values that are already those types. The serialized output must stay identical. A round-trip test that saves and reloads a model with non-default Color and DashStyle values, and checks the XML text, would pin that down.